The start-option toggles and the repeat and velocity/acceleration checkboxes in the CamGenTool sine-curve link panel still use the old names for the LinkOptionsValues flags: LinkOnRegMark, LinkOnAxisPos, LinkOnRegMarkB, LinkOnRegMarkR, LinkRepeat and DisableVelocityAcceleration. That enum's members have been renamed elsewhere, so this code-behind no longer builds against it. The panel should compile again and keep exactly the same behaviour. Only one start trigger may be active at a time, turning one off clears all of them, and Repeat and Disable velocity/acceleration still toggle their own bits.

This code-behind drives the link options of a BaseSinCurve through bitwise operations on profile.LinkOptions. One toggle handler sets the registration-mark flag and clears the axis-position, second-mark and R-mark flags. When it is unchecked, it clears all four. SetStartOptionIfChecked works only when the button is checked and the requested bit is not yet set. It then clears all four start flags and ORs in the requested one, which makes the start triggers behave like radio buttons. Each per-button handler passes its own flag into that helper. The axis-position and R-mark handlers do extra work on the profile when the helper returns true. Two bool properties expose the repeat and disable-velocity/acceleration bits. Their getters use a mask-and-compare, and their setters OR the bit in or AND out its complement.

The problem is that LinkOptionsValues now names its members differently. The old identifiers map as follows: LinkOnRegMark becomes start_on_mark, LinkOnAxisPos becomes start_on_pos, LinkOnRegMarkB becomes start_on_markb, LinkOnRegMarkR becomes start_on_r_mark, LinkRepeat becomes repeat, and DisableVelocityAcceleration becomes disable_ve_link. Every reference in this file has to follow. The new names are lower-case with underscores, probably to match another naming scheme, but the reason is not something I need here.

I considered adding aliases to the enum with the old names, which would leave this file untouched. I'd rather not do that. Aliases would keep two names for every bit and invite mixed usage, and for a [Flags]-style enum a duplicate value can make ToString output confusing. A straight rename at each use site keeps the file consistent with the enum and changes no logic.

The main thing to get right is that every mask is renamed in full. The "clear all start options" expression appears three times: in the unchecked branch, in the checked branch (minus the flag being set), and inside SetStartOptionIfChecked. If I miss one member in any of them, a stale bit stays set and two start triggers could end up active at once. I also need to keep the mapping straight. The B mark maps to start_on_markb and the R mark to start_on_r_mark; swapping those two would still compile but would wire the buttons to the wrong triggers. The extra profile adjustments after the axis-position and R-mark handlers must stay attached to those same two flags.

Other places probably reference the old names too: other curve panels, XAML converters, serialization, and the code that builds the profile. Those need a search across the project. If anything persists LinkOptions by member name rather than by numeric value, saved files may also need a look. A numeric bitfield would be unaffected as long as the values themselves did not change, which I should confirm in the enum.

For tests, I would pin down the exclusivity rule. Starting from each start flag set, checking another one should leave exactly that one bit set among the four. Unchecking should clear all four and leave repeat and disable_ve_link untouched. The repeat and disable-velocity properties should round-trip: setting true reads back true, setting false clears only that bit, and both read false when the DataContext is not a BaseSinCurve.